Some read paths store their result in a temporary local and then only pass it along: the string parameter read that falls back to byte-by-byte reading, the per-sub-index read inside that routine, and the localized resource lookup. One of these locals is also misspelled. The code should do the same thing with less noise, so these paths are easier to read and review.

When a segmented transfer is not supported and the parameter is a StringDeviceParameter, the read stores the output of ReadStingDeviceParameterByteByByte in tmpResult. It then adds that to result and returns. Inside that routine, each sub-index read goes through this.Read into a local named reslutOfOneRead, which is misspelled, and is then added to result. The resource lookup in the other file works the same way: it assigns GetString to value and returns it. None of these locals is used again, so I can inline each call straight into AddRange or the return. Behaviour and argument order stay exactly the same.

I am leaving the name ReadStingDeviceParameterByteByByte alone even though its spelling is unclear. Renaming it would mean changing callers in other places, which is outside this cleanup. Evaluation order does not change, and the comments on preconditions and culture stay as they are. No new test is needed, but the existing read and localization tests should still pass unchanged.